Loading a saved world does not rebuild the untouched screens exactly as they were saved. Bushes and back walls come out different, even with the same seed. Untouched screens should regenerate identically from the seed, so that save and load round-trip faithfully.

In world generation, most placement already comes from the generator's seeded `random`. But the 1-in-10 bush chance and the back-wall choice written to `blockRefs[l, m, 2]` still call `Game1.random.Next(0, 10)`. That is a shared random source outside the world seed, so those cells probably depend on whatever else has drawn from it before. Regenerating from the same seed then gives different bushes and back walls. The round-trip test only compares `worldScreens[0, 3]`, the screen with placed blocks, so it misses this. I switch both calls to `random` so the whole screen follows the seed. Swapping calls adds draws to `random` and shifts its later draws, which I would not get by reseeding `Game1.random`.

The test should check every screen, across `GetLength(0)` and `GetLength(1)`, not just the edited one. Regenerated screens must match the saved `blockRefs` in every layer, and the re-saved file must still equal the original. Other uses of `Game1.random` during generation still need a look.